Two dialogue bugs break conversations. When a choice is followed by a line spoken by Chaval, the talk stops: his line shows in his bubble, but the conversation never reaches the NPC's next line or its end, so the game stays stuck in dialogue. And when auto-advance is turned off on the speak adapter, clicking should move the talk forward one line at a time, but it probably does not. Both settings should play a talk to its end and return to the world. The speak tests should start a talk the way a player does, by clicking with the Talk cursor.

In the adapter's line handler, a line whose SpeakerKey matches chavalSpeakerKey goes straight to ShowChavalLine and returns. Its comment says Chaval lines are not reported through NotifyLine. After a choice, though, the adapter sets _awaitingLineAfterChoice and waits for the next line to be reported. A Chaval line never clears that flag and never reaches the service. So with Guitarrista, then a choice, then Chaval, then Guitarrista, the talk hangs on Chaval's line and cannot be advanced. The fix in the adapter is to clear _awaitingLineAfterChoice and call _service?.NotifyLine for Chaval lines too, while still bypassing the choice pause and the NPC bubbles.

The second problem is in Update. It returns at once when useAutoAdvance is false, before it reaches the block that sets _linePresented and calls NotifyLinePresentationReady. Without auto-advance, no line is ever reported as presented. The service probably gates the click-to-advance on that signal, which would explain why manual mode does not move forward. I want presentation-ready sent once per line in both modes, so the useAutoAdvance check should come after that notification and only skip the unscaled-time countdown. I could have sent the notification from somewhere else in the manual path. Keeping one place that fires it, guarded by _linePresented, is simpler and cannot send it twice.

On the test side, BuildScene builds its own Chaval object with a ClickToMoveController and head anchor, and the test then calls talk.Execute directly with a Talk cursor context. That skips the real route: the hotspot, the cursor scroll and Chaval's walk. I will reuse HotspotTests.GameplayScene() for Chaval's bubble and HotspotTests.HotspotObject for a guitarist hotspot at x = 3, wiring a HotspotController whose talkEventBehaviour is the SpeakHotspotEvent. A TalkClick helper places the mouse over the hotspot, scrolls once to pick Talk, waits two frames, clicks, then waits 120 frames for the walk. The old Frames(30) before the first line goes away, because the walk covers it. BuildScene keeps the runner in a field so a test can check IsTalking, and it takes an autoAdvance parameter that sets useAutoAdvance on the adapter.

The existing test's last check on the cursor changes. Since the player has scrolled to Talk, the visual cursor after the dialog may no longer be Action. The real requirement is that the cursor manager is back in the World context, so the test should check CurrentGameplayContext instead.

The first new test uses a dialog of Guitarrista, a choice, a Chaval line, then a final Guitarrista line. After picking the option, it should see Chaval's line in his bubble, then "Hasta mañana." in the NPC bubble while SpeakService is still active. One more advance should leave the runner not talking, the service inactive and the context World. This pins down the stall after a choice.

The second new test builds the same dialog with autoAdvance off. After 600 idle frames the first line must still be showing, so nothing advances on its own. Clicks then go through the choice and Chaval's line to the last line, which must also hold for 600 frames with the service active. One last click returns to World. That proves manual advance works and that auto-advance stays off.